The bulk product client no longer builds: the cleanup funnel now asks for its one-row page request by naming the start index and count, and the request builder doesn't accept that name. Tag-name checks also need one comparison form, so names differing only in case or spacing count as already taken.

The cleanup funnel builds its criteria-carrying request with `NewRequest(startIndex: 0, count: 1)`. But `NewRequest` in `ProductBulkClient` still calls its first parameter `offset`, so that named argument doesn't resolve. I rename the parameter to `startIndex` and keep setting the request's `Offset` property from it. The wire request stays the same, and positional callers are unaffected. Renaming the parameter is better than editing the caller, because the funnel is being brought in line with the new naming. Any other named-argument callers still need a look.

For tags, I want a single private static helper that turns a name into its compared form. A null name becomes empty. The name is split on spaces with empty entries dropped, joined back with single spaces, and upper-cased invariantly. Only the space character is collapsed, so tabs and other whitespace stay as they are. The code that skips names already taken should probably compare through this helper. A test should check that "  foo   bar " and "FOO BAR" match, and that null gives an empty string.